In the Vetor dialog, typing a malformed list such as "1,,2" or leaving a trailing comma makes Calcular throw an unhandled FormatException. The user should instead see the error message while the dialog stays open and nothing is marked for calculation, so they can fix the entry.

Right now buttonCalcular_Click splits textBoxVetor.Text on commas and runs Convert.ToInt32 on each piece. An empty piece throws FormatException before bCalcular is set or Close is called. The window stays in a sane state, but the exception escapes the click handler, so the user never gets a readable message. I'll wrap the whole parse-and-close sequence in a try/catch and show ex.Message in a MessageBox. On failure, bCalcular stays false and Close is never reached, so the dialog stays open for a correction. Catching Exception in general rather than only FormatException also covers out-of-range numbers (OverflowException) the same way. Validating each piece up front with TryParse is the other option, but it would mean writing my own error text.

The header comment on the handler needs updating to match. In the test, DialogoVetor should stop expecting a throw. It should check that "1,,2" produces exactly one dialog through Ui.Dialogos and that bCalcular is still false afterward.